In the camera settings screen, a device record has no value that says which items the device failed to take. The screen cannot decide whether to show its error tab, and the list of differing items has no code form. Each record should carry the numbers of its differing items, comma separated. A fresh or cleared record should carry an empty value, meaning no item differs.

Today the DevSettingData constructor fills only the extension app list with a non-null value (an empty ExtensionAppInfo[]). Every other property, DiffErrorCodeList included, starts as null. DiffErrorDevicePropertyClear empties the diff-error lists and leaves the property values alone. The error tab logic, probably CheckErrTabMake, and the multi-mode table rows read the property by name. A null there would render as a blank cell at best, and at worst it would be mistaken for a difference. Meanwhile SetdataDiffCheck computes the differing items but exposes them only as lists of enums. I want one string property that SetdataDiffCheck writes: the device items first, then every channel's items, joined by commas. An empty string means none differs.

For this record class, that means the constructor seeds DiffErrorCodeList with string.Empty. The clear method also resets it to string.Empty. It does this after the lists are cleared, inside the same branch that skips clearing when the normalised data could not be read (ERROR_TYPE_NOT_FOUND), so the codes stay in step with the lists.

SetdataDiffCheck resets the value before its early return, so a record without SetDataAfter still reads empty. Tests should pin down three things: a single differing NTPSERVER_ADDR yields its integer as the string, an untouched record yields an empty string, and an empty code string gives no error tab and an empty error table.